The SoundController's looping-sound methods are named PlayRe and StopRe. The abbreviation is cryptic and reads like a typo. They should have names that plainly say they start and stop a repeating clip. Every caller should keep working with no change in behaviour.

SoundController exposes PlayRe, which loops a clip on the _Repeat source. Its doc comment says that calling it again with the playing clip keeps it running. StopRe simply stops _Repeat. "Re" hides that this is the repeat channel, next to clearer siblings such as PlaySingle, PlaySingle2, PlayMusic and PauseMusic. So I'm renaming the pair to PlayRepeat and StopRepeat and updating the doc comment that mentions StopRe.

I could keep the old names as forwarding wrappers. The callers are few and internal, so a clean rename is simpler. In this highscore class, the flap loop starts when flapping begins and stops in two other places; those calls keep the same null-guard on SoundController.instance. PlayerController calls both methods, and the test that plays every source calls PlayRe, so they need the same update. I should search the project for any other PlayRe or StopRe references. The existing test still pins that the repeat source plays alongside the others.